The reader method on ReportLayout that returns the highest existing id has a generic name, QueryIntScalar, that says nothing about its purpose. Callers that compute the next template or header id read as if they add one to an arbitrary number. The method should have a name that says what it returns, so those call sites read plainly.

In PrintSettings, QueryIntScalar runs a query whose result column has a fixed alias for GetOrdinal. Its doc comment says it returns the largest id, so with ids 1, 4 and 7 it returns 7 and the caller adds 1 to get 8. The name only says "an int from a scalar". Both callers in Lorlelor then need their own comments to explain the plus one. I'm renaming the method to QueryMaxId, a plain rename. I keep the signature, the body, the reader handling and the documented behaviour on an empty table. I'm not adding a method that returns the next id. Callers already do the increment themselves, and one of them also calls CloseReader in between.

The rename also touches every reference. That means the CloseReader doc comment, which names the old method as one way _Reader gets set, and the two call sites: objTemplateD.QueryIntScalar() + 1 and Layout.QueryIntScalar(). A search across the project for any other users still needs doing, since a missed one breaks the build. Any test should pin down unchanged results: 7 for ids 1, 4, 7, and the next id being 8.